When the immediate feedback window is opened in history mode and the latest history record has no stored raw message, it fails instead of displaying. The window should still open in that case and show empty text for the raw message.

In the history branch, when mbHistory is set and IMMEDIATE_FEEDBACK_HISTORY has rows, the code reads RAW_MESSAGE straight from the first row. This is a typed DataSet row, so reading a column that holds DBNull probably throws a StrongTypingException. That breaks the whole display path whenever the first history row was saved without a raw message. The fix is to check IsRAW_MESSAGENull() first and fall back to String.Empty. That matches the generated accessor pattern, and it keeps sTextToShow a plain empty string, so downstream display code needs no changes. Changing the column's NullValue in the schema would also work, but it would affect every other caller of the dataset, so a local guard is the narrower choice.

sSentMessage reads MESSAGE the same unguarded way. I'm leaving it alone, but it still needs a look: if that column can be null too, it fails the same way. A test should load a history row with RAW_MESSAGE set to DBNull and check that the window shows empty text without an exception. A second test should confirm that a non-null raw message is still shown as it is.